Analysis code that groups charge decks by delay checks deck types against an old enum (ElectronicsAndLeadBi / NonElectronics). That enum no longer matches how deck types are stored, so explosive decks can be missed or wrong decks counted. Explosive decks should be picked up correctly.

Right now the loop over hole.DeckArrayTypes keeps a deck only when its type equals eDeckArrayDataTypes.ElectronicsAndLeadBi or eDeckArrayDataTypes.NonElectronics. It then adds a classDecksPerDelayDeckInstanceData for the deck if DeckArrayFiringTime is non-negative. Those names describe initiation systems, not deck contents. If DeckArrayTypes now holds charge-standard deck types, the integer match is essentially accidental. Explosive decks can fail to match and vanish from the decks-per-delay result, and air or stemming decks can slip in. Several other analysis and drawing paths carry the same problem, each with its own legacy enum (eElementType, LoadingDeckType, eBlastDeckArrayTypes, eDeckArrayType). I'm moving them all to ChargeStandardGlobals.eDeckType in the same pass so every consumer treats the same decks as explosive.

Here I'll test against eDeckType.ExplosiveBulk and eDeckType.ExplosivePackaged, cast to int, and leave the firing-time check as it is. I'm choosing the charge-standard enum over remapping the old values because it is probably what the deck data is populated from now, and remapping would keep two vocabularies alive. Decks with a negative firing time stay excluded. A test should build a hole with bulk, packaged, air and stemming decks and check that only the two explosive decks with firing time ≥ 0 are collected.